The data-update mode enum is referred to by a different member name in almost every business class: NewRecord, dINSERT, dupAdd and InsertDataMode for inserts, and UpdateMode, UpdateRecord, ModifyRecord, dEDIT and dupEdit for edits. The returned-post class uses NewRecord and UpdateMode. Callers should use one consistent Insert/Update pair everywhere, so the classes read alike and new code has only one name to pick for each mode.

In the returned-post class, InsertUpdateRecord adds a fresh row when UpdateMode equals DataUpdateEnum.NewRecord and otherwise reuses the loaded row. PassRejectForReturnPost, PassRejectForReversePost and MarkEntryAsReverse all save through InsertUpdateRecord(DataUpdateEnum.UpdateMode). A member named UpdateMode is confusing because it matches the parameter name. The other business classes are moving to DataUpdateEnum.Insert and DataUpdateEnum.Update, and bFDStock is also moving TransactionPassRejectEnum.dRejected to Reject. This class has to follow or it will stop compiling once the old member names are gone, so NewRecord becomes Insert and UpdateMode becomes Update. I am only renaming references here; the save behaviour and the FillRs-writes-row-0 caveat in the comment stay the same.

One edge case is the earlier check, `If rsMain Is Nothing Or UpdateMode = 1 Then GetRecord(0)`, which uses a bare 1 rather than an enum member. I am leaving it as it is. It still needs a look to confirm that 1 is the numeric value of Insert, because the original intent was probably to reload for inserts. If the enum's values shift during this consolidation, that literal quietly changes meaning. Callers elsewhere that pass the old names to this class also need to be found and updated.

A test should pin down two things. An insert adds a new row. A pass, reject or mark-as-reverse updates the existing record rather than inserting one.